The null checks in this item script, and in the related Game17New UI scripts, cast both sides to `Object` before comparing, as in `(Object)component != (Object)null`. The casts are noisy, make simple guards hard to scan, and hide what each check is actually testing. I want these guards to read as plain comparisons against null. Behaviour must not change: Unity components and sprites that have been destroyed must still count as null, so the same branches are taken as today.

Every guard in this file follows the same shape. The child `Image` is fetched with `base.transform.GetChild(0).GetComponent<Image>()`, or the item's own `Image` with `GetComponent<Image>()`, and is then compared against null through `(Object)` casts before its sprite or colour is touched. The lazy caches `childSprite` and `backgroundSprite` are refilled only when the same casted comparison finds them null. The sprite passed into the child-sprite setter and into `ApplyChildSprite` is checked the same way to choose between showing it white and hiding the image.

The casts add nothing. `Image` and `Sprite` derive from `UnityEngine.Object`, and `Object` here is probably `UnityEngine.Object`, since the neighbouring script calls `Object.DestroyImmediate`. With that base type, `component != null` already resolves to Unity's overloaded equality operator. That operator also reports a destroyed-but-still-referenced object as null. So removing the casts keeps the exact semantics and only removes clutter. The same holds for the `GameObject`, `Button` and script fields in the other Game17New files (`m_FreeLianhuaRoot`, `m_RuleCloseButton`, `m_ViewForDragon`, `m_FrameAniScp` and the rest). I still want to confirm that each of those field types derives from `UnityEngine.Object`, so that nothing silently falls back to a plain reference comparison.

The code invites a tempting alternative: go further and write `is null`, `is not null`, or use `?.` / `??` on these references. I am deliberately not doing that. Those forms skip Unity's overloaded operator, so a destroyed `Image` or a destroyed cached sprite would pass the guard and throw on access. The lazy caches would also stop refilling after the sprite behind them is destroyed. A plain `==` / `!=` against null is the only rewrite that is purely cosmetic here.

Some edge cases stay exactly as they are, because this is a readability pass and not a behaviour change. The child-sprite setter has no try, so an item without a child still throws at `GetChild(0)`. The getters only refetch while the cache is null, so later changes made directly to the `Image` are still not seen. In the other file, `ShowFreeRoots` still calls `m_FreeMuliteRoot.SetActive` unguarded after the guarded block. I am keeping this pass to the comparison form; those belong in separate changes. The related UI scripts get the same treatment so the module reads consistently. There may be further files with the same pattern, and they should be swept in the same way.

A test should pin down that the rewritten guards still treat destroyed objects as null. Destroying the child `Image` and then calling `ShowChildImage`, `HideChildImage` or `ApplyChildSprite` should be a silent no-op rather than an exception. Passing a null sprite to the child-sprite setter should still clear the sprite and set a fully transparent colour. A real sprite should still give white at native size with unit scale. After the cached `childSprite` or `backgroundSprite` is destroyed, the next read should refetch from the `Image` instead of returning the dead reference.